Several locals in the Steam lobby code have names that say nothing about what they hold. `their2` holds the host's release string read from the lobby's version key. `host2` holds the host's own name from the name key. `own` holds the host's Steam id as text from the host key. Someone reading the version warning, the hosted-world fallback for the host name, or the friend-lobby host lookup has to trace each value back to find its meaning. I want these locals renamed so that each name says what it holds, with no change in behaviour.

There are three sites in this file. In the join path, `their2` is read from `KeyVersion` and compared with `Plugin.Release`. When it is non-empty and different, the code logs a warning and shows a toast. When building a `HostedWorld`, `host2` is the cleaned `KeyName` value. It is the middle step of the fallback from the caller's `host`, to the host's own name, to "Someone". In the friend scan, `own` is the raw `KeyHost` string. It is parsed into `hostSteamId` and compared against the friend's id. None of these names tells the reader what the value is. `own` is especially misleading, because the value is the host's id, not ours. `host2` also sits right beside a parameter named `host`, which invites mixing the two up.

I'll use `hostRelease`, `hostName`, and `hostIdText`. `hostIdText` keeps the string apart from the parsed `hostSteamId` that comes after it. `hostName` differs clearly from the caller-supplied `host`. I'm leaving the surrounding structure alone and not pulling the lookups into helpers. The goal is readability, and a pure rename keeps review trivial. For the same reason I'm keeping the existing out-variable name `hostSteamId`.

The main risk is a partial rename. Every use in the warning log, the toast text, the null-or-empty check, the ternary, and the `TryParse` call has to move together. The compiler will catch a stale reference, but not a shadowing mistake. So I'll make sure `hostName` doesn't collide with any other local or parameter in that method, and that `hostIdText` doesn't collide in the friend loop. The log and toast strings must stay byte-for-byte the same. Only the variable feeding them changes. The same kind of tidy-up is happening in neighbouring files (`prev`, `bar`, `i`, `stored`, `emptied`, `held_`), so these renames belong with those.

No test should see a difference. The useful checks are that the project builds, and that existing behaviour still holds. A mismatched non-empty release should still warn while an empty one stays silent. The hosted-world host name should still fall back from the caller's name to the lobby name key to "Someone". A friend in a lobby whose host key names another Steam id should still be shown under the host's name.